When a camera transition object is used a second time, it does not glide again from its start. Only the outer transition's clock goes back to zero. The parts inside it keep their finished state, so the camera can snap or stop short instead of moving smoothly to a view it has already moved to once. A reset should make any transition, including one built from other transitions, play from the beginning again. Separately, the window tests wait a fixed second for glides to finish. On a slow run they can check the camera before the glide has ended.

Today `BaseTransition.Reset` only sets `_currentTime` back to 0, and it is not virtual. The transition class that holds a `_listOfAnimations` runs its children from its own `OnFrame`. A reset on it leaves every child at the end of its duration. The next run keeps reporting the final value, or jumps straight to it. `Vector3Transition` probably builds on that composite, so anything that reuses a vector glide, such as camera moves, inherits the problem. That fits a second glide that does not really glide.

The direct fix is to make `Reset` virtual in the base and override it in the composite. The override calls the base and then resets each child that is a `BaseTransition`. The other option the code suggests is to create a new transition object every time the camera moves. That would leave the bug in place for anyone else who keeps a transition around, and it spreads allocation logic into the callers. Fixing `Reset` keeps the meaning of the call honest. Children that are not `BaseTransition` have nothing to reset in this way, so I skip them with a type check instead of casting blindly. Nested composites reset their own children recursively through the same override.

The window tests have a related weakness. Their `Wait` helper yields frames for one wall-clock second and then asserts the camera sits at the preset or at the expected distance and angles. If frames come slowly, a glide may still be running after that second. I want `Wait` to take the window and keep yielding past the second for as long as the `CameraController`'s private `_transition` is non-null. I read that field with the existing `Get` reflection helper, the same way other tests reach into privates. The one-second floor stays in place because speeds from key and wheel input also need to die out, not only the transition. Every caller then passes its window: the preset-button loop, the Ctrl+5 setup before dragging, and the key, wheel and H-reset checks.

One edge case: a `_transition` that never clears would hang a test instead of failing it. That seems acceptable, because the controller's existing behaviour is to drop a finished transition. The `Glide` helper already forces one to end with `OnFrame(1f)`. Resetting mid-run is also fine, because both the composite and its children simply start over from zero.

The new unit test should pin down the reuse case directly. I build a `Vector3Transition` over one second from (0, 0, 0) to (10, 20, 30) and run it to completion with `OnFrame(1f)`. Then I call `Reset` and advance half a second. `CurrentValue` must be near (5, 10, 15) within a tight tolerance. Without the child reset it would still read the end point, so this test fails before the fix and passes after it.